Time conversion for log records misbehaves outside a US-style locale. Converting epoch-based Squid times depends on the machine's regional date format, which can make it fail or behave unpredictably. For plain date strings, an unreadable time can escape as an unhandled exception. A bad server offset throws away a perfectly good parsed time. The conversion should give the same result on any locale. A bad offset should not discard the parsed time, and only an unreadable time should fall back to the raw string.

Both epoch branches build the 1970 base by calling Convert.ToDateTime on the text "1/1/1970 12:00 AM". That parse follows the current culture. On a locale with no AM/PM designators or a different date pattern it probably throws or misreads, so every Squid record depends on regional settings. The fix is to construct the epoch directly as a DateTime for 1 January 1970. Its Kind stays unspecified, just like the parsed value, so AddSeconds and the later offset handling behave as before. I could pass InvariantCulture to the parse instead, but parsing a constant string has no benefit over building the value.

In the other branch, Convert.ToDateTime(this.time) runs before the try. A malformed time string therefore leaves the method as an unhandled exception instead of reaching the message box. Meanwhile, a failure while splitting or converting serverOffset jumps to the catch and skips timeToReturn, so a valid time is thrown away and the raw string returned. I'll move the parse inside the outer try and wrap the offset arithmetic in its own quiet inner try. That way an offset failure leaves the unadjusted local time as the result, and the message box plus raw-string fallback only happen when the time itself can't be read. I'll update the catch comment to match. Tests should pin down epoch conversion under a non-US culture such as de-DE, a malformed offset still returning the parsed time, and an unparseable time returning the raw string.